The viewer's device handling still uses old paint-target names that no longer match the shared DRAROVEL_Device enumeration the rest of the library now uses. Clip-rectangle and visible-extent logic refers to device members that do not exist there, so the viewer does not build, and the ghost label and ghost chart caches are not named as what they are. The selection-pattern setter also relies on a comparison helper with an unclear name, and the viewer keeps its own copy of the object-freeing helper. The viewer should compile against the common device names and behave as before for each paint target.

Right now getClipRect and the two extent routines switch on and compare DRAROVEL_Device values named gisDeviceAntenna and gisDeviceList. The enumeration as it now stands has no such members. Its caches above gisDeviceGhost are gisDeviceGhostLabel and gisDeviceGhostChart, and the width routine in another part of the viewer already treats those two, like the ghost itself, as taking their size from DeviceOld. Mapping by role, the case that just returns Canvas.ClipRect and is grouped with the printer and transparent devices in the extent checks is the label cache. The case that falls back to FDeviceGhost.ClipRect when DeviceOld is the printer is the chart cache. So I rename Antenna to GhostLabel and List to GhostChart. I change no branch bodies, so each target keeps its present clip behaviour.

gisDevicePrinter is now an alias of gisDeviceDC, and gisDevicePreview of gisDeviceMetafile. Any switch in the viewer that lists both names of an alias would have duplicate case labels. I need to check getClipRect and its siblings for that before calling the rename done.

The private generic freeObject, which routes the typed ref through an object to call __Global.FreeObject, goes away here. The setter still calls freeObject(ref FSelectionPattern), so a shared helper of that name probably exists in another part of the partial class or the base control. I need to confirm it exists and that it still clears the caller's field. Otherwise the stored pattern would dangle after it is freed. Keeping a second copy here would likely clash with that helper or shadow it.

In the selection-pattern setter, the early return before the old pattern is freed used equaBitmaps. That name is unclear and probably does not resolve. I switch the check to isSelectionPatternTransparent and need to verify its signature and meaning fit this guard. The setter's contract stays the same: the new pattern is stored as a copy and the caller keeps ownership of _value. A null _value still goes past the guard and frees the existing pattern.

Tests should pin down a few things. getClipRect for the ghost label should return Canvas.ClipRect. For the ghost chart with DeviceOld set to the printer, it should return FDeviceGhost.ClipRect. The visible extent should be computed from the clip rect for the ghost label. Setting the selection pattern should leave the caller's bitmap untouched, and FSelectionPattern should be cleared before it is replaced.